The test fixture for aaTimeRangePicker has an overly general helper for raising protected On... methods: it accepts any EventArgs, plus a no-argument overload. Tests only simulate key presses, so narrow the helper to key handling. That makes misuse fail at compile time and keeps the fixture small.

Today Raise takes a Control, a method name and any EventArgs. It looks up a non-public instance method whose single parameter type is the runtime type of the args, then invokes it. A second overload passes EventArgs.Empty. Because the lookup keys on args.GetType(), a caller passing some unrelated EventArgs gets a null MethodInfo and a NullReferenceException instead of a clear error. The generic shape also suggests uses the tests probably don't have. I'll check the test files to confirm that every call site passes KeyEventArgs for methods like OnKeyDown, and that nothing uses the parameterless overload.

I'll change the parameter to KeyEventArgs and search for typeof(KeyEventArgs) explicitly, so the lookup no longer depends on the runtime type. I'll delete the parameterless overload instead of keeping a general version next to a key-specific one. If some call site does use a non-key event, it will stop compiling, which tells me to revisit it. The existing key-driven tests should pass unchanged.